The pet-fusion effect's state class has an opaque name, and its flash and shake lists use bare tuples whose fields are hard to tell apart. A reader of the fusion animation can't tell what anything means. The effect scope and its data should be self-describing, in line with the refine effect's naming, with no change in behaviour.

The fusion effect's state lives in a nested class, FuseFx. Its flashes list holds (Color, float, float, float) tuples and its shakes list holds (float, float, float) tuples. The per-frame update in the other partial file already reads shakes by field name (sh.start, sh.dur, sh.amp), so those tuples need named elements. That partial is also being renamed to PetFuseFxScope, with its helpers getting readable names like UpdPetFuse, Close, Build, DoneAt, Step and RandSigned. A partial class only joins up if every part uses the same name, so this declaration has to become PetFuseFxScope too. I'll use that name rather than keeping FuseFx because the refine effect is moving to RefineFxScope, and the pair should match.

Naming the tuple elements (col, amp, start, dur for flashes; amp, start, dur for shakes) doesn't change their layout, so existing positional constructions still compile. Anything that creates this class or reads the old names probably needs updating and should be checked. A test should confirm that shake offsets and the skip path behave exactly as before.